Several `AddTableWriter` implementations in the measurement code build a writer into a temporary `IFeatureWriter` local and then return it on the next line. The extra variable adds noise and gets in the way of reading these small factory methods. Please tidy them so each one simply returns the writer it creates. Behaviour must stay exactly as it is.

Each of the five `AddTableWriter` methods I am looking at ends the same way. It declares `IFeatureWriter fw`, assigns it a freshly constructed writer, and returns `fw`. The writers are `FeatureWriterDummy`, `FeatureWriterFeatureVectors`, `FeatureWriterFile(null, 0)`, `FeatureWriterTableDocument` and `ShapeWriterRegionInstance`. The local does nothing beyond widening the type to `IFeatureWriter`, and the method's declared return type already does that implicitly. So I can return the `new` expression directly. The constructor arguments and the work that comes before the return stay as they are: initializing the feature header, adding to `featureVectorsCollection` or `dataTableCollection`, and counting display-enabled draw features.

I could instead keep the local and use `var`, but that still leaves a pointless temporary. Returning the expression is the smallest and clearest form, and it matches how these one-line factories read. Evaluation order does not change, because construction still happens after the collection updates, so no observable side effect moves. Nothing outside these methods needs to change, since the signatures are untouched. No new test is needed. The existing tests should confirm that each provider still hands back the same concrete writer type, and that collection entries are still added before the writer is returned.